When `Entidades.InserirRegisto` inserts a client successfully, the caller can't tell it worked. The path that runs the insert and its parameters never reports success. It should return True once the record is written, so callers and tests can rely on the result.

`InserirRegisto` sets parameters such as `@Particular` on the command and calls `ExecuteNonQuery` inside nested `Using` blocks. From there the success path reports nothing. The method is probably declared as a Boolean function, so falling out of it yields the default False even after the row is written. The simplest fix is to return True right after `ExecuteNonQuery`, still inside the `Using` blocks. They still dispose the command and connection as the method exits. I'd rather not add a separate success flag at the end, because that splits the result away from the statement that actually did the work. Whatever failure paths the method already has should keep their current behaviour, and I still need to check how they report.

In the entity test, I'll wrap the existing insert of "Ana" in `Assert.True`. The test then pins the return value and also the parameters sent to `Inserir_Registo_Clientes`, which stay as they are.